Several test classes open the declaration form the same way: create frmModello, load a declaration by ID (0 for a new one of the open company), then show it. Only the declaration tests have a private shortcut for the new-declaration case, and that shortcut also lets pending UI messages run after showing. The other tests, and every test that opens a saved declaration, repeat the three steps by hand and skip that last step. All of them should open the form one way, as the program does, for both new and saved declarations, so the tests cannot drift apart.

Today the declaration test class has a private shared helper, Nuova, that builds a frmModello, calls RichiamaModelloEsistente(0), shows the form, runs Application.DoEvents and returns it. That covers only the new-declaration case. When a test needs a saved declaration, for example checking the loaded fields, the destination lookup on a saved one, or deletion, it spells out New frmModello, RichiamaModelloEsistente(ID) and Show itself, with no DoEvents. The print, telematic, search and registry test classes do the same by hand, some with 0 and some with an ID from NuovaDichiarazione.

So the same three steps appear in many places, and they already differ: some paths pump messages after Show and some don't. A form opened one way can be in a different state from a form opened the other way when the first assertion runs. The private helper can't fix this, because the other classes can't reach it and it hardcodes 0.

I'll move the helper into the shared Ambiente module, next to the other helper there that creates and returns a form, and name it ApriDichiarazione. It takes the declaration ID as a Long, with 0 meaning a new declaration of the open company. It does what Nuova did, DoEvents included, and returns the frmModello. One parameterised function is better than keeping Nuova and adding a second helper for saved declarations. Two helpers would bring back the same split, with two places to keep in line with how the program opens the form. Keeping Nuova as a thin wrapper around the new function would just be another name for ApriDichiarazione(0), so I'll drop it and call the shared function directly everywhere.

Then every call site changes. In the declaration tests, each Nuova() becomes ApriDichiarazione(0). That includes the two inline calls in the numbering test that read txtNUMERO, and the form opened inside the Dialoghi("No") loop of the validation cases. The hand-written blocks that open a saved declaration become ApriDichiarazione(ID), including the one in the destination-lookup test that passes NuovaDichiarazione(Codice, "1") straight in. Outside this class, the print, telematic, search and registry tests get the same one-line replacement.

The edge case I need to think through is the DoEvents those hand-built paths didn't have. After Show, pumping messages lets pending load or paint work run before the test reads controls or clicks ribbon buttons. That should make those tests closer to real use, not break them. Still, I should look at the tests that read lblID, txtNUMERO and the destination fields of a saved declaration, and the ones that set up a Dialoghi or a D.Quando handler before opening the form. Any dialog that appears during the pump has to be covered by the responses those tests have already queued. For a saved ID, RichiamaModelloEsistente runs before Show, as it did before, so the ordering doesn't change.

No new test is needed, since this is test-support restructuring. The existing tests are the check: the single saved row after closing a filled new declaration, the numbering going from "1" to "8" while another company's "20" is ignored, the field values of a loaded saved declaration, deletion, PDF and telematic export, and the ribbon button list. All of them should still pass with every form opened through the one shared function.